When a proceeding is created from the preferences, its "Abgänge" (retirement) account configuration has no accounting side set, so its page shows "nicht festgelegt". Retirements should be booked on the credit side by default and show "Haben", the counterpart to "Zugänge" showing "Soll". Otherwise users must fix the side by hand on every new proceeding.

In the proceeding creator, the retirement account configuration is built with its monitoring account, its contra difference and its display name from `AccountConfigurationType.Retirement.ToDisplayName()`. Its accounting side is passed as `AccountingSide.Undefined`. That is why a fresh proceeding leaves the retirement side unchosen while additions already get a side. The fix is to pass `AccountingSide.Credit` at that same call. I prefer that to defaulting the side later, for example when the page opens, because the configuration is saved through `PluginModelFacade.Save` right after creation. The stored value should already be correct, not only what the page displays. Proceedings created earlier keep their stored Undefined side. This only affects new ones, and whether older data needs a migration is a separate question.

The test should check what the user actually sees, not only the model value. So I add a preferences helper that selects the configuration in the tree, finds the visible `ControlAccountConfiguration` page and returns the text of the checked radio button inside `ControlAccountingSide`. A new test creates a proceeding in the preferences and asserts that the retirement configuration's shown side is "Haben".